A night-attack saboteur can pick itself as the victim. Because it joins the player faction, it is counted among the free colonists, and when it is asleep in bed it can be chosen as the sleeping target. The debug night-attack command has the same flaw. The saboteur should never target itself.

In the debug night-attack command, the preferred target comes from FreeColonistsSpawned filtered on InBed and not Awake. If nobody matches, it falls back to any free spawned colonist. Neither path excludes record.pawn, so the saboteur can end up attacking itself. The map component's FindSleepingColonist has the same problem: it returns the first colonist who is in bed and asleep, and that can be the attacker. I will exclude record.pawn in both the sleeping filter and the fallback. I'll update the comment too, because the "no colonist found" warning now means there is no colonist on the map other than the saboteur.

Filtering at the call site is better than removing the saboteur from the faction, since it joins the player faction for other reasons. FindSleepingColonist needs the attacker passed in, and both NightAttack callers should pass r.pawn. The test should put the attacker asleep in the free bed and check that nightAttackAttempts still goes up, which shows it was not picked as its own victim.